When I cancel while moving a door or window that already exists, it is not put back. It stays where I dragged it and remains unpickable. When a drop is rejected, for example because the wall is too short, the object returns but its original wall is not rebuilt. Cancelling or a rejected drop should restore the object and its wall, and leave the object selectable again.

In the cancel path of this move state, the code only handles the case where the door or window is probably newly created. It destroys the object through ObjectManager and calls CommandManager.Instance.CancelCommit, then switches to "SelectState". For an existing mSelectedDoorOrWin nothing is undone. Its decorate parameters, AttachWall and Position keep whatever the drag left. PickEnabled is presumably still false from when the move began, so the user can't click it again. I'll add an else branch that restores mOldDoorOrWinParam, mOldWall and mSeledOldPos. It then calls mOldWall.BuildAboutDoorOrWinsInfo followed by mOldWall.Build, and sets PickEnabled back to true.

On mouse-up, the two rejection branches already restore parameters, wall and position and call BuildAboutDoorOrWinsInfo. They never call Build, so the wall mesh probably keeps stale geometry and the opening isn't re-cut at the old spot. I'll add mOldWall.Build() after BuildAboutDoorOrWinsInfo in both branches. Those two branches are the invalid drop and the one where tempWall.Length is less than mSelectedDoorOrWin.Size.x.

Tests should check three things. Cancelling a move of an existing window restores its position, its wall and its pickability. A rejected drop on a short wall leaves the old wall showing the opening. A newly placed object is still destroyed on cancel.